The Library page no longer compiles against the current core types. It still names an aspect-ratio value and a creator tool that the enums probably no longer define, and it imports several namespaces it never uses. Until these references match the current API, the app cannot be built or run. The page should compile cleanly. Portrait-only behaviour (follow and facecam layouts) should keep keying off the portrait aspect. Choosing the trim tool should switch the creator workspace the same way the other tools do.

The creator parts of this partial class test `SelectedAspect` against `OutputAspectRatio.Vertical` in three places. The first sets `portrait` before the layout inspector is applied. The second is the follow-availability check, which accepts a portrait or square crop with `viewer.ExportCrop` set, or portrait with the facecam on. The third is the early return in `ApplyCreatorFacecam`. The tool-command switch assigns `creatorTool` for Look, Captions, Sound and `CreatorTool.Export`. The portrait value in `OutputAspectRatio` is now called `Portrait`. The tool that belongs in that case is `Trim`, which the keyboard handling in another part of the class is to compare `creatorTool` against in place of `CreatorTool.None`. The stale names are what break the build.

The fix is to rename, not to add aliases or remap anything. I swap `Vertical` for `Portrait` everywhere it appears, so the existing rules stay as they are. Facecam changes are ignored outside portrait. Picking the current layout still records nothing. The operator precedence the comment describes in the follow check stays the same. In the switch, `Trim` takes the slot `Export` held. A trim command then sets `creatorTool` and, not being Look, calls `ReleaseCreatorPreview`. That matches the comment that any tool other than Look drops the edited preview. I will confirm that export isn't reachable through this command path some other way, because its case is no longer in this switch.

The file also imports App.Services, Core.Clipping, Database, Durations, History, Metadata, Moments, Settings and Contracts.Common. Nothing in the lines I'm editing needs them, and some may not resolve any more. I'll drop them and keep Clips and Media, which the page uses through `ClipRecord`, `OutputAspectRatio` and related types. If something elsewhere in this file still needs one of the dropped namespaces, the compiler will say so at once. The other partial files of `LibraryPage` carry similar renames and import cleanups, and they need to land together for the class to build.

Tests should pin down a few things. The project has to compile. A facecam layout is applied only when the aspect is Portrait, and not when it is Square. Follow is offered for Portrait or Square when a crop exists, and for Portrait with facecam enabled. A Trim tool command sets the active tool and releases any creator preview.